FC250 calibration reporting has several faults. The CalibrateResult event carries the unit's raw test type, not the calibration type the rest of the application uses (dry or wet, blow or stability). When the unit itself rejects a calibration but the reading looks fine, or no solution is given, the event can still say the test passed while the call returns Failure. On an MMU with a PAMv3 base and sampler but no handset, the handset serial reads as an unconnected part, yet the sampler is what runs the tests and keeps the log. Reports and records need to show all of this correctly.

At present, once the unit sends its completion message, the calibration routine calls CalibrationResult with `(int)type`, which is the L250.TestType value, and passes only the raw brac and the properties. Only after that does it check `complete.result != SUCCESS` and return Failure. As a result, the iTestType on CalibrateResultArgs holds a protocol enum and not a CalibrationTypeID. Whatever sets IsPass inside CalibrationResult does not know the unit's verdict, so it can only judge the reading. With no solution set, BracPasses treats an expected value of 0 as a pass, so a unit-side failure gets reported as a pass.

My plan is to work out a CalibrationTypeID before reporting. TestType.CALIBRATION maps to CALBLOW_DRY or CALBLOW_WET depending on oCal.DryGasEnable, and anything else maps to STABILITY_DRY or STABILITY_WET. I will also compute `unitPassed` once and give it to CalibrationResult, so the reported IsPass takes the unit's verdict into account and not just the tolerance check. The return value keeps its current logic: Failure if the unit failed, otherwise BracPasses picks Success, or UNSTABLE for stability, or Failure. I considered leaving IsPass alone and letting callers compare it with the return value, but the event is what listeners record, so it has to be right by itself. Aborted and cancelled runs still return before any of this, as they do today.

HandsetSerialNumber currently always reads handsetInfo, so an MMU without a handset gives "00000-1". I will answer with the sampler's serial (pamV3SamplerInfo) when no handset is connected but a sampler board is. When a handset is connected, or when neither is, the existing behaviour stays, so a plain unconnected handset still reads -1 for the forms. The setter stays pointed at the handset device. The new HMU assertion expects "0250900", the same value as PAMSerialNumber.

For tests, the existing calibration test should pin iTestType as CALBLOW_DRY after Calibrate and STABILITY_DRY after StabilityTest. It should also download the calibration event log and check that the last EVENT_HS_CALIBRATION event's EventValue is 0.080, so the log report and the live reading agree. Whether that already holds, or needs the simulator or event writer adjusted, still needs a look. I also want a new test against a simulator set up so the unit fails the calibration. It should call Calibrate with DryGasEnable and no solution, then assert Failure and that IsPass is false. That is the case where the reading alone would have passed. It has to disconnect, stop the LLF writer and restore DEVICE_SIMULATOR afterwards.